The campaign panel code that loads mission and campaign button pictures from the resource manager is harder to read than it needs to be. Every lookup casts the result to System.Drawing.Bitmap twice in a row. The doubled cast does nothing, clutters long lines and makes readers wonder whether it matters. The same kind of redundant casting turns up in neighbouring UI components. I want these expressions reduced to the single conversion that is actually needed. Behaviour must stay exactly the same: the same images, the same copies into the picture boxes, and the same dialogue for the locked campaign.

In the campaign panel, the grid item handler builds resource names such as "dep" plus the campaign and mission IDs, and "arv" plus the same IDs. It fetches each object through Garlario.Properties.Resources.ResourceManager.GetObject and writes (System.Drawing.Bitmap)(System.Drawing.Bitmap) in front of the result before wrapping it in a new Bitmap for departurePictureBox and arrivalPictureBox. The handlers that swap the pandemicPictureBox and cleopatraPictureBox button images do the same doubled cast. That covers the campaign 1 handler, the campaign 2 branch and the else branch that shows the ViewDialogue about the Cleopatra perk.

GetObject returns object, so one cast to Bitmap is required. The second cast applies to a value that is already a Bitmap and is a no-op. Removing it changes nothing at runtime. If a resource is missing, GetObject probably returns null, and null casts through just as before. The new Bitmap(...) constructor then fails the same way it did already. If the object is the wrong type, the single remaining cast throws just as the first of the pair did. So I keep exactly one Bitmap cast and touch nothing else. I do not fix the "campaing_" spelling in the resource keys, because those strings must match the resource names. I also leave the new Bitmap copies alone, since the comment explains that each picture box is meant to hold its own copy.

An alternative would be a small helper that loads a named resource as a Bitmap, since the expression repeats seven times. I'm not doing that here. The aim is only to strip redundant conversions, and a helper would add a new name and change the structure for what is purely a tidy-up. The local variables image and image2 stay typed as System.Drawing.Image, which is fine because Bitmap derives from Image.

The same cleanup belongs in the other UI components. In the gauge component, the Width and Height setters use (double)value * 0.7. Multiplying an int by a double literal already promotes the int, so that cast goes. In the map component, the Longitude argument of each PointLatLng is wrapped in a (double) cast. The Latitude argument in the same call has no cast, so the Longitude cast is probably just as unnecessary. I would still check the ToGeoPoint type to confirm Longitude is already a double. The zoom rectangle nests (double)((double)x) for biggerLat and outerLeft, and that collapses to a single cast. I keep that one cast because I don't want to assume the declared types of those variables.

This is a behaviour-preserving refactor, so a test should pin down that outcomes stay identical. Selecting a grid item should still load the departure and arrival images for that campaign and mission. Switching campaigns should still swap the grey and coloured button images. The locked branch should still show the grey Cleopatra button and the info dialogue. On the gauge side, setting Width or Height to 50 should still give an icon dimension of 35, matching the existing comment. Map marker positions should come out numerically unchanged.